The panel test for opening the town map from a contact no longer reflects how the UI is built. It spawns its own TownMap and ContactCell prefabs under the general root and looks up children by capitalised names such as "Widget/Close" and "Grid/NpcIcon". The map and contact list now live inside the tablet menu, and the hierarchy uses lower-case child names. The test should drive the real tablet flow: open the contact panel, click the neng entry, check the map state, then close the map.

Today the test loads "Prefabs/UI/TownMap" and "Prefabs/UI/ContactCell" by hand, instantiates them under Main.UIManager.generalRoot, and wires the cell to the map with contact.Init(map, neng). That sidesteps the real UI. The general root now owns a tabletController that has its own townmapController and contactController. The child paths the test looks up are also capitalised ("Widget/PlayerBedRoom/Grid", "Widget/Close"), while the hierarchy now uses "widget", "grid", "npcIcon" and "close". Because of that mismatch, the test exercises a setup that never happens in the game.

My plan is to take the tablet from generalRoot.tabletController and its townmapController. After Engine.Step I open the contact panel with OpenPanel(TabletButtonType.Contact). Then I find the ContactCellView under the contact controller's "grid" whose "npcNameLabel" reads DialogueManager.GetLocalizedText("neng"). I match on the localized name because the cells are populated at runtime and I don't want to depend on their order. Single() also fails loudly if the entry is missing or duplicated. The button sits on the parent ContactCellController, so I reach it with GetComponentInParent.

The assertions keep their intent. The main UI panel hides, the player's marker is parented under "widget/PlayerBedRoom/grid", and neng's "npcIcon" under PlayerHouse is active at 10:00. Closing through "widget/close" restores the main panel and leaves Time.timeScale at 0. A related fix elsewhere scopes the bus-stop location buttons to BusStopMapPanelController rather than scanning the whole general root. Scanning the root would probably pick up the tablet map's LocationComponents too.